Clicking a pet in the team's summon list should open that pet's detail page, showing its name, current and maximum level, and the attack, HP and regen stats its level gives. Today the detail page's prefab is used only for the pet icon it repeats. The page's own parts are not wired up, so opening a pet's detail cannot work in the scene setup. This matters because inspecting a pet is a basic flow that players and tests both rely on.

Right now the scene setup clears the main controller's detail references and builds the backpack list from the pet backpack page. From the detail prefab it only takes `prefabIcon`, adding badges and a `UI2DSprite` to it. The `PetDetailPage_v2` itself is left bare. Its info block is not linked back to the page. The skill views and the full view have no panels to draw in. The three bottom buttons have nothing that opens a page, and the full-view button controller has no button or lock arrays. The detail page probably fails as soon as it tries to fill or show any of these.

So I keep the detail page in a local and set up each part the page expects. I link `detail.info` to the page under "detail". I give the pve and pvp skill views their own `UIPanel`, and I create a "fullview" panel carrying a `TweenAlpha` for `fullviewObj`. Each of btnL, btnM and btnR gets a `MenuButton`. I point btnM's `connectPagePrefab` at `PetQualityPage` and btnR's at `LevelUpPageController_v2`. btnL is meant for buddies, and I leave its target unset for now. The full view needs one button per star, up to max_star 6, each with a lock sprite, so I size both arrays to 6 and name the buttons star1 to star6. I keep taking the icon from the same page object.

The test should open the team page, summon, and click the flame fox's icon. It should then check the title "Flame fox", levelCur and levelMax of 12, and the atk, hp and rhp values that level 12 gives from the settings' curve.